The GestionDoc view model files in the Dematerialisation client module import many namespaces they do not use. This leftover clutter hides which dependencies each view model really has. It also slows reviews and adds noise as the GestionDocViewModel code is split across files. I want the unused using directives in this file trimmed, so that what remains shows its real dependencies. The build must still succeed and behaviour must not change.

This file opens with a long using block. Many entries look unrelated to what a GestionDoc view model in this namespace needs, for example Bo.Affaire.Contrat, Bo.Extensions.Tarification, Infrastructure.Infrastructure and its Http.ServiceModel sub-namespace, Extensions.Http.ServiceModel and UI.Awaiting. Module-local namespaces such as Message, the GestionDoc Environnement and Onglets models, UI.Services, the Onglets and Poller view models and Views.GestionDoc are also imported. I need to confirm against the body that none of these are referenced. The cause is probably accumulation: types moved or were refactored, and the imports stayed. The sibling GestionDoc files are getting the same treatment as GestionDocViewModel becomes partial.

I am keeping the imports the body clearly still needs. Those are Caliburn.PresentationFramework, Bo, Bo.Dematerialisation, Bo.Habilitation, Infrastructure.Collections, Extensions, InversionOfControl, UI.Extensions, the GestionDematerialisation and GestionTiers referentiel objects, and Models.GestionDoc. I only change imports and nothing else, so runtime behaviour cannot move.

The main risk is extension methods. An import that looks unused may be what brings an extension method into scope, and removing it gives a compile error at the call site rather than a silent change. Attribute types, such as anything used in attributes on the class, need the same check. So compiling the module is the real test here. A unit test adds little, though the existing GestionDoc view model tests should still run unchanged. If some other file in the project needs one of these namespaces, it has its own using directives, so it is not affected.